The icon-change confirmation screen picks the background and frame look for the current (left) and selected (right) user icons from GDCItemData through the member `Hati`. That name says nothing about its meaning, and other screens now use the item's rarity level for the same thing. This screen should use the rarity level too, so icon frames look the same everywhere.

Right now CUiGarageSetUserIconCheck builds GDCItemData for the current icon (cur_id) and the selected icon (sel_id). It passes each one's `Hati` as the horizontal UV offset to SetUV on the ICON_*_BG and ICON_*_FL objects, with the vertical offset fixed at 0.0f. The comment above calls `Hati` the value that picks the horizontal UV offset, but nothing in the name says it is the rarity. The same kind of offset is being moved to `RareLevel` in other places: the user-icon top screen (which also used `Hati`), the drop item box (`rare`), and the rental entry and friend dialogs (`rarity`, `uv_bg_x`). If this screen keeps the old member, it goes against all of them, and it may stop building if the old name is probably retired. I still need to check that.

The fix is to read `RareLevel` for all four SetUV calls and leave everything else alone. The texture loading, the fixed 0.0f vertical offset and the left/right layout stay the same. The comment still names `Hati`, so I should look at it and reword it to match. A test should use a current icon and a selected icon of different rarity levels. It should check that each side's background and frame show the column for its own item's rarity, and that the two sides never use each other's value.